The quick-QTO parameter type has been renamed to isl_QTO_quickParam, but the OZ report class garvotor_QTO_OZ still refers to it by its old name, garvotor_QTO_quickParam. The report should accept and store the renamed type so the project builds and the report keeps working as before.

At present garvotor_QTO_OZ takes a garvotor_QTO_quickParam as its third constructor argument and keeps it in the private localParam field. The parameter type is now isl_QTO_quickParam. The companion quick PDF report (garvotor_QTO_quickPDF and its static getPrintList) is switching to the new name at the same time. So this class is left naming a type that probably no longer exists, or at least does not match what callers pass. I only change the type in the constructor signature and in the field declaration. The font setup and the assignments of localParam, objectList and qtoContainers stay as they are.

I'm not adding a type alias or an overload for the old name. The rest of the change is a plain rename, and keeping both names would only leave confusion. Every caller that builds this report still needs a look, so that each one passes an isl_QTO_quickParam. Any place that reads localParam's members should compile without change, provided the renamed type keeps the same members, which I should confirm. The main test is that the solution compiles. Beyond that, generating the OZ report with a sample parameter set should give the same output as before.